The reset-password screen and several other view models refer to validation modes and error codes that no longer match the values the project defines, so they do not build. The reset-password screen must still show a refused request as an e-mail field error and an unknown account as the technical-error dialog, and its e-mail field must re-validate when Email is raised.

ElronexResetPasswordViewModel passes ValidationMode.OnLostFocus to its base. Its error switch keys the field-error path on ErrorCode.AccessDenied and the TechnicalErrorCode4Description dialog on ErrorCode.AccountNotFound. Those names probably no longer exist in the enums, and the companion view models show the same mismatch with Manual, Deferred, Explicit, Immediate and others. I map each one onto the modes that remain, OnPropertyChanged, OnExactPropertyChanged and Always. The comment says raising Email re-runs validation, so I pick OnExactPropertyChanged here: a change notification for Email then validates exactly that property. For the errors I point the field-error branch at NotEnoughRights and the dialog at INVALID_USER_ACCOUNT. The odd casing of INVALID_USER_ACCOUNT is unclear, but it is the name the enum uses.

The rest of the flow stays as is: set IsRequestFailedWithError, raise Email, re-query ResetPasswordCommand. Other view models need the same renames, and one account-creation call needs a new reason value. A test should pin down three things: NotEnoughRights makes Email invalid and the command's re-query clears the flag; INVALID_USER_ACCOUNT shows the technical-error dialog; and other codes still reach their existing branches.